When a panel is translated, every combo box and list box that has no translated item captions comes back empty. The items the designer put there are lost, and a combo box also loses its selection. The lists should be replaced only when the translation actually supplies captions. Otherwise the existing items and the current combo box text should stay as they are.

Right now the ComboBox and ListBox branches clear Items before the do/while loop collects captions by ItemIndex. They then call AddRange with whatever the loop found. If the language file has no item entries for a control, Captions is empty, and the control ends up with no items at all. The test panel's "Round"/"Oval" combo box and "small" list box would be wiped. Clearing the combo box also drops its Text and selected item, so a restored SelectedIndex does not survive.

I'll leave the collection loop alone and move the clear into a Captions.Count > 0 guard, right before AddRange. For the combo box, I save Control.Text before anything changes and assign it back after the repopulation. That way a translated list keeps the chosen entry where its text still matches. Tests should pin down three things: untranslated controls keep their designer items, in order; SelectedIndex 1 on Shapes persists; and translated captions still replace the items.